The Ecl4Controller initialization and HTTP-check code has leftovers that hurt readability. The factory local is named dhcpf, which suggests a DHCP-only factory when it builds all services. There is also an unused local holding the response URI. Clean these up without changing behaviour, as part of a broader tidy-up of the connect services.

In Initilize, the controller takes ECL4Factory.Instance into a local called dhcpf. It then uses that local to get the net control service, the DHCP service and the ECL4 discovery service. The name misleads, because the factory is the general ECL4 factory. I'm renaming the local to factory; the three calls and their order stay exactly as they are. Further down, inside the using block around request.GetResponse(), the code reads response.ResponseUri into a local uri that is never used. I'm deleting it. The rest of the block is untouched, so the method still sets cRunning to false and still returns false when the status isn't OK.

I'm not adding anything or restructuring. Both edits are local, and they match the other cleanups across these services, such as renaming vague locals and inlining temporaries. No behaviour changes, so the existing tests are enough. A compile check is the main confirmation, plus a quick look that nothing else refers to uri or dhcpf.